The web UI component still attaches an NdWebUIRawImage as its render target, and the code still refers to the Task type through its old CEF alias. Web components should use SymeVanUIRawImage as the raw image, and the files should use the shared ND3DPPTCommon.Task, so that pages open, load and display correctly at the requested size.

Right now InitializeComponent builds a WebComponent around a newly added NdWebUIRawImage. It does this only the first time, when _webComponent is null, and it then registers the component with WebComponentsMgr under GetHashCode(). The raw image class used for rendering is now SymeVanUIRawImage. It keeps the RawImage requirement and its hit-testing behaviour, and it now derives from NdWebContent. So this component should add that class instead. The first-time-only guard and the registration stay exactly as they are. The doc comment on InitializeComponent also names the class, so I'll update it to match. Separately, Task now lives in ND3DPPTCommon, not CEF. I'll add the same alias here that the related files get, so nothing resolves to the old type.

For a test, I'll open a local page before the browser is ready, with a Windows-style backslash path. It should check that UrlLoaded fires with the slash-normalised path, that IsLoaded becomes true, and that the RawImage texture ends up exactly at the requested 400×300. It should also confirm that a second InitializeComponent call does not add another component.